The simulated vCenter behind the PowerCLI job tests cannot cover VM questions or per-VM resource settings. Get-VMQuestion and Set-VMQuestion should list and answer the question a machine is blocked on. Answering with an option the question does not offer should fail with the cmdlet's own error, and the answer should be recorded so a test can check it. Get-VMResourceConfiguration and Set-VMResourceConfiguration should read and change CPU and memory shares, reservations, limits and HT core sharing. Custom shares given without a number should produce the cmdlet's error. Scripts that handle stuck machines or tune resources cannot be tested until this works.

The ViServerJobs tests start an in-process fake server with ViServerJob.Start, connect PowerCLI to it over http, and run scripts through RunScript. The existing tests cover power state and similar tasks. Nothing in the fake inventory carries a pending question or a resource allocation, so the question and resource cmdlets have nothing to read. I need to give the fake VMs a runtime question with choice options and a default. db01 waits on a question whose default label is "I Copied It", and web01 waits on none. I also need to handle the answer call. It should clear the question and log to GuestActions in the form "db01: answered 2-1 with 1", which means the question id followed by the chosen option key.

For resource settings, the config has to expose cpuAllocation and memoryAllocation (shares, level, reservation, limit), the CPU count, and the HT sharing flag. The reconfigure handler then has to apply the allocation changes from the spec. db01 starts with 8000 CPU shares and web01 with 2000. Memory limit -1 means unlimited and HT sharing defaults to Any. After changes, setting High should keep the shares value the test expects, which is 8000 for db01. I should check how the fake derives NumCpuShares for a level so it does not get recomputed on its own.

I'll leave the checks for a missing option and for Custom without a number to PowerCLI itself. The test therefore asserts the cmdlets' messages "Option not found (Set-VMQuestion): 'Maybe'." and "custom mem shares level", not fake-server faults. That keeps the fake from claiming validation the real cmdlets already do. The test should pin down that only db01 reports a question and that after answering Get-VMQuestion returns nothing. It should also confirm that the logged answer uses the right key and that the pipe-joined resource values match for both machines, including values left unchanged.